The private list window does not keep the fifth field of each list entry. It reads the download name, link and info but drops that field. Whatever relies on it, such as per-entry codes, has nothing to work with. Each shown entry should carry its own value, lined up with the others.

Today the list loader in Privatepkm walks the lines. For each one it builds tab-joined strings, new_dl, new_link and new_info, from fields 0, 1 and 2, then splits them into dl, link and info. Field 4 of each line is read but thrown away. So the codes array, which presumably exists on the form already, never gets filled here. The upload form's announce routine in Pkmprivateupload rebuilds the same arrays and needs the same treatment so the two stay in step.

I accumulate a new_codes string the same way, but I start it at Nothing and check for Nothing, not "". The other strings test for empty. A code can itself be empty, and that would collapse the first entry and shift the rest out of line with dl. For the same reason I split (new_codes & "") so that an empty list gives one empty element, not a null reference. Lines with fewer than five fields would fail at line(4). That still needs a look against the file format. A test should check that codes(i) matches dl(i) for every entry, including a blank code in the first entry.